Returning to the main menu after the credits (LoadLevel 0) leaves the fresh menu in a bad state. Assets bound to the old scene stay loaded, so the dungeon master menu no longer works properly, and exceptions can show up. Going back to the menu should behave like a real Unity level reload, so the menu the player gets is clean and fully working.

The Application.LevelLoader hook in Program emulates a level load. It first resolves the roots for a named level from Resources/Scene-NAME, or null for level 0. It then destroys every root GameObject it finds and runs Engine.Frame() so the destroys take effect. After that it either calls Boot again or instantiates the roots. Real Unity also unloads assets that only the old scene referenced, but this loader never does, so anything cached against the old objects outlives them. That probably makes the rebuilt menu after the credits misbehave.

I'll call Resources.UnloadUnusedAssets() right after Engine.Frame(), once the destroys have happened, so the destroyed objects no longer count as users. Calling it before the frame would free nothing. The roots for a named level are loaded before the teardown, and whether that call can drop them still needs a look. The credits also need to unload the save before loading level 0, which SaveManager handles elsewhere. The ending test should click Quest on the post-credits menu, check for the throne room quest text, and assert that the log shows no exceptions apart from "Could not connect".